If the player is holding an item when a round ends and they go back to the main menu, that item is not returned to the pool. Starting a new round from the menu should give a clean item set, with nothing held and no leftovers. Retrying should also still fully reset the round.

The game mode handler's ExitGameMode currently just yields. Leaving the mode through the Menu button therefore never despawns items. A held item probably stays attached to the player, or stays out of the pool, into the next Play session. Retry already clears items, as the existing trash test expects no items after clicking Retry. The menu path is the gap. I'll call ItemManager's DespawnAllItems from ExitGameMode, fetched through Kernel.Service. The cleanup then sits in the mode's exit hook instead of in each UI button, so any route out of the mode gets the same cleanup.

In the test file, I'll replace RetryResetsTheRound with a test that picks up an item via ToTrash and asserts it is held. It then stops the round and goes Menu, Play, space. After that it expects 6 items, nothing held, and no exceptions. The retry assertions I'm dropping (empty Windows, PreRoundView, player at origin, score "0" after the next round) move into the existing retry-with-held-item test, which also collects a Gear first so the score reset is meaningful.